The music helper has a method named `File_`, which says nothing about what it returns. It is the path of the menu theme in a game folder, or null when that theme is missing. The class also spells out full namespaces everywhere (System.IO, System.Linq, System.Collections.Generic), which makes the source-picking logic hard to read. I want the helper and its callers renamed and tidied so the code reads plainly, with no change in behaviour. The backend's music check and the cached-WAV path must keep working exactly as they do now.

Today `File_(gameDir)` builds the path u1data/build/main/sound1/music/MenuTheme under the game folder. If that file exists it returns the path, otherwise null. `Source` chains nested static `System.Linq.Enumerable` calls. It skips empty entries, maps the theme folders through `File_` and takes the first non-null, then falls back to `Snd0` over the own folders. `MenuWav` also calls `File_`. The name fits the neighbouring `Snd0` poorly and hides the null-when-missing contract that `Source` relies on.

I will rename it to `MenuThemeFile`. That matches the `MenuTheme` constant it uses and the doc comment already above it. I will also switch to short `File`, `Path` and `IEnumerable` names and extension-method LINQ. The chain becomes Where, Select, FirstOrDefault with a predicate, with `??` to the jingle fallback, and its meaning stays the same. Ordering is kept: every theme folder is tried before any own folder, empty strings are still filtered, and null still comes back when nothing matches. Short names only compile if the file has the matching using directives (System, System.IO, System.Linq, System.Collections.Generic) or global usings. I still need to check that, and check that no `File` member inside the class shadows System.IO.File.

Callers outside the class must follow. The backend's music handler checks `GameMusic.File_(folder) == null` before sending the "none" message, and that call moves to the new name. I should search the project for any other `File_` uses. A test should pin down three things: `Source` prefers a later theme folder's menu theme over an earlier own folder's jingle, it skips empty folder strings, and it returns null when neither file exists.